A connector made for a COMMGR driver source currently skips the communication manager and speaks Modbus TCP directly to the driver's target address. Requests should instead go through the communication manager for that driver, so that traffic is routed the way the project configures it.

At present CommgrConnectorSource.GenerateConnector returns ModbusMaster.GetModbusTCP built from the SlaveID, the target IP string and port, a 3000 timeout and a 3 that is probably a retry count. The class comment even says this is because the communication manager is not available here. So the driver's identity is ignored entirely, and the manager never sees the traffic. I want to build a COMMGR connector instead, passing DriverId, the target address, the port and the same 3000 timeout. COMMGR appears to take the address as a uint, so I parse TargetIpAddressInfo.IpAddress with IPAddress.Parse and convert it with IPAddressExtension.ToUint rather than passing the string.

Some edge cases need checking. IPAddress.Parse throws on an empty or malformed address where the old call received the string, so I should look at how the .ini values are validated. The byte order ToUint produces must match what COMMGR expects. SlaveID and the retry count are no longer passed to the connector, and I need to confirm COMMGR does not need them. The class summary has to be updated too. A test should confirm that the connector is a COMMGR carrying the driver id, the converted address and the port.